Confirmation dialogs use mixed names for the same outcome: some popups report "OK" while handlers such as the Bluetooth-off and Location-off prompts check for "Positive". Confirmation should have one name everywhere, so tapping OK reliably turns Bluetooth or location on.

Right now this helper shows a Bluetooth-off prompt and a Location-off prompt. Each callback compares the result to DialogResult.Positive, then calls _platformFeatures.ActivateBluetooth() or ActivateLocation(). Several popups in the phone UI report DialogResult.OK instead. So the codebase has two names for "the user confirmed", and the split probably lets a confirmation go unmatched. I am standardising on a single Ok member rather than keeping Positive as an alias. An alias would hide the same mismatch the next time someone adds a popup. This file only needs both comparisons switched to Ok. The Cancel/neutral path still falls through and does nothing.

Every other consumer must move too: use cases, view models and the popups that raise OK. The enum definition and any other platform heads still need a look. The add-asset success popup seems to mean "yes" rather than "ok", so its handler should check Yes, and I need to confirm that popup actually raises Yes. A test should pin down two things. Confirming the Bluetooth dialog calls ActivateBluetooth, and confirming the location dialog calls ActivateLocation. Any other result calls neither.